The network tests are flaky. They poll for WebSocket events, such as the connection opening, a message arriving or the server receiving data, but give up after a fixed number of short sleeps. On a slow or busy machine that budget runs out before the socket catches up, and the tests fail for no real reason. They should wait long enough to be reliable.

In NetworkTests, WaitFor polls with a 20 ms sleep and a Host.Frame() on each pass. It stops after 100 iterations or once the gathered events are as long as the expected string. The test that checks GameServer.received and the test that waits for client.GetSocketState() to reach Open use the same 100-iteration loop. That gives a ceiling of about two seconds, which is tight for a local WebSocket handshake on a loaded runner. The loops already exit early once their condition holds, so a larger cap costs nothing when things are fast. I am raising every bound from 100 to 500 and keeping the 20 ms interval, which leaves the polling granularity unchanged.

The same fragility appears elsewhere. The scene test that waits for "OnSocket 101 onOpen" needs the same bump. After server.Stop() it should also wait for the "OnSocket 103" event instead of relying on a single frame. The World reset should probably clear NetworkManager's static event queue, under its lock, so stale events from one test don't leak into the next. The tests should still assert the exact event strings, so a longer timeout cannot hide a wrong order or wrong payload.